Computing the packager's base path fails for a model that has no usys_system element under the reference data root, such as a .qeax file. Such models should still get their base directory rather than failing, since the ProjectGUID plays no part in the path.

Right now the base-path method fetches the model object for ReferenceData.Instance.Root.Id. It then calls First on the root's OwnedElements to find an element named "usys_system" with the "EA Specifics 1.0::usys_system" stereotype and reads its ProjectGUID tagged value. The result is discarded, yet First throws when no such element exists. So any model without it, a .qeax file for example, breaks every base-path lookup. The GUID never reaches the RepositoryPath that is built afterward.

I could delete the lookup entirely, but I'll keep it and make it tolerant. I switch to FirstOrDefault and a null-conditional before GetTaggedValueByName. A missing element then yields null and the method carries on to build the path. Separately, the repository store has to inject ReferenceData.Instance into new repositories, because the "MyUml" scheme injects none and the root lookup depends on it. A test should check that a model with no usys_system element gets the base directory, and that a model with one gets the same path as before.